Several data-access methods that fetch user-center and tenant lists open a connection inside a using block but then run the query on a second, separately obtained connection. That second connection is never disposed, so each call probably leaks one. These methods should run their queries on the connection they already hold, so it is released when the call completes.

Each of the four methods wraps a connection from DataProvider.GetConnection() in a using block as con, then calls SqlHelper.ExecuteDataset with a fresh DataProvider.GetConnection() instead of con. The one that gets disposed is never used. The one that does the work is not covered by the using block, and unless SqlHelper.ExecuteDataset closes connections it is handed, which still needs a look, it probably stays open until garbage collection and drains the pool under load. The fix is to pass con. The using block then owns the connection that executes the query. That is better than dropping the using block and relying on SqlHelper, and it matches the disposal pattern each method already intends. The four calls are the account-manager user-center query, the MCR user-center query, the plain user-center query, and the get-all-tenant query.

Returning a DataSet from inside the using block is fine, because the data is already materialised before disposal. Readers are different. In another file, getformdetails returns a MySqlDataReader, so its connection cannot be disposed there; I only strip the redundant braces around that call. I should look for other methods in this class that call GetConnection twice. A test should check that repeated calls to these methods do not grow the count of open connections, and that each still returns the expected rows.